CoachEngine declares several locals (baseState in ProcessSpeechAsync; waiting and cached in the text path) at the top of the method, well before they are assigned. The cache-hit path also needs a null-forgiving `!` on the cached result. This makes the methods harder to read and hides where each value actually comes from. The wanted result is that each local is declared where it is first assigned, with no change in behaviour. That keeps the code easier to follow before it is changed further.

In ProcessSpeechAsync, baseState is declared next to gen and token but is only assigned after the lock block, and it is never used inside the lock. In the text path, lastShown, waiting and cached are declared together before the lock. Only lastShown is assigned inside the lock, so it has to stay declared out there. waiting is first assigned well after the cache check. cached is declared as CoachResult? and filled via `_cache.TryGet(request.CacheKey, out cached)`, and that is why `cached!` is needed when building ResultState. I can declare baseState and waiting with `var` at their assignment points. For cached I can use `out var cached` inline. If TryGet's out parameter carries a MaybeNullWhen(false)-style annotation, flow analysis drops the need for the `!`. That needs confirming in the cache type before I remove the operator, or nullable warnings will come back.

Nothing moves relative to the lock, so which statements run under _gate and in what order stays the same. The waiting state still reads lastShown. Alongside this, the Daltemex client renames its unclear `status2` local to `coachStatus` in the same spirit. No test should need to change. The existing checks that a cache hit publishes immediately with fromCache set and skips the debounce still cover this, and a clean nullable build confirms the annotation.